Every time the window refreshes the version list or downloads an installer, it builds a brand-new HTTP client and never disposes it. Repeated refreshes and installs can therefore pile up open connections and sockets. The app should reuse one client for all of its web requests.

Today `RefreshVersions` and the download path in the install flow each create a local `HttpClient` and never dispose it. `RefreshVersions` runs from the constructor without being awaited. If someone refreshes or installs several times, each call leaves behind a client with its own connection pool. That is the usual way to exhaust sockets, and it also throws away connection reuse against the same server.

My fix is a single `static readonly HttpClient` field on `MainWindow`, used by both methods, with the two local declarations dropped. The calls already reference `client` by name, so nothing else has to change. Wrapping each local in `using` would also release resources, but it still rebuilds a pool per request and keeps the socket churn. Because the field is static and never disposed, any per-request settings would have to go on the request itself rather than on the shared client. I should still check that neither method changes headers or timeouts on it.